With two TouchDIVER bracelets connected, calibration notifications go wrong. The code tracks the last seen calibration status with a single right-hand value. Left-hand tracking frames compare against that value and overwrite it. As a result, a left bracelet's calibration finishing, or going wrong, can be missed or reported twice, and the right hand's state gets muddled by the left's frames. Clients need to get a correct "calibration done" or "calibration gone wrong" notice for each hand on its own, whichever bracelets are connected.

In the tracking handler, the status transition is detected by comparing TrackingCommons.lastCalibrationStatus_dx with the incoming CALIBRATION_STATUS from outputbus_b. When that value changes, the status is 2 and CALIBRATION_WRONG is 1, the handler sets lastCalibrationGoneWrong and firstSession. A matching else-if handles status 2 without the wrong flag. After that the handler stores the new status back into lastCalibrationStatus_dx, and it does so for every frame, whatever args.handSide says. Because of this, right and left frames interleave on one variable. A left frame can hide the right hand's transition, and the reverse also happens. The left-hand field TrackingCommons.lastCalibrationStatus_sx probably already exists, but this path never reads or writes it.

My fix is to choose the field by args.handSide. RIGHT uses _dx and anything else uses _sx, both in the two comparisons and in the write-back. I considered keying this off the device ID or keeping a dictionary. Selecting by hand side is simpler and matches how the rest of this handler already branches on handSide. I still need to check that _sx exists and starts at the same value as _dx. Otherwise the first left frame would count as a transition when it shouldn't.

For the tests, I want a sequence where the right bracelet reports status 2 while the left is still calibrating. The right hand should get exactly one notification, and the left's frames must not change it. After that, the left reaching 2, or 2 with CALIBRATION_WRONG set, should fire its own single notification. A single-bracelet setup should behave the same as before.